Two chart problems need fixing. When the ignore section is present, computing its noise window shifts the shared start index and length, and every later section then reads a shifted window, so results depend on the order of sections. Separately, the X axis range is set with the maximum and minimum swapped. Each section should use the unshifted window, and the X axis should get a correct range.

Right now, when displayChartProperty contains the section name, I call RecalculateStartIndexAndIndexLength on graphCollectionIgnoreArgs and read the resulting StartIndex and IndexLength as the ignore window for CalculateNoiseValue. That call mutates the shared args object in place and nothing restores it. Any section processed afterward sees the shifted window, and if the call runs more than once, the shifts add up. The simplest fix that keeps the helper's signature is to save StartIndex and IndexLength just before the call, read the shifted values into the local ignoreStartIndex and ignoreEndIndex, and then put the originals back. Cloning the args or changing the helper to return a value would work too, but other callers of RecalculateStartIndexAndIndexLength probably depend on its in-place behaviour. Saving and restoring keeps the change local. Another option is to just reorder the sections, but that would only hide the dependency.

The X axis call passes (maxValue, minValue) to SetMinMaxValues. That is correct only if the chart library sorts the pair itself, and I shouldn't rely on that. The Y axes pass (min, max), so I'll match that order. A test should run the same sections in different orders and check that later sections read the same window each time. It should also check that the X axis's actual minimum is below its maximum.